The link-side type that means "only matching rows from this side" is named Identical, while its counterpart is Outer and the join-kind logic and comments talk about inner and outer sides. The mismatch makes join resolution hard to read and easy to misuse. The value should carry an inner-join name that pairs naturally with Outer.

When a new link duplicates an existing one, this code picks a join class from the old link's two side types. Both sides Identical give SQLJoinKindInner, both Outer give SQLJoinKindOuter, and a mixed pair gives Left or Right depending on whether the new link's LeftDatasource matches the old one's. The comment above already says "Inner" for these cases, so the code and its explanation disagree. This is a naming problem, not a logic one. I'll rename the enum member to Inner and keep every comparison and branch outcome the same.

The enum itself is defined elsewhere, so the rename starts there. Then every reference to LinkSideType.Identical across the project needs updating. If the value is persisted or serialized by name, say in saved layouts, old data probably still contains "Identical" and needs a compatibility mapping. I still need to check that. A test should pin the join class produced for each side-type pair and for both orientations of the mixed case, so I can confirm the rename changes no behaviour.